The singleton accessors have short, meaningless names such as ScriptState.kgw(), GameSession.nct() and DFGA.ijd(). Readers of the shop tests and the UI panels cannot tell that these calls fetch a shared instance. They should use one clear, consistent accessor name across the codebase.

The shop test fetches the shared ScriptState through ScriptState.kgw() in two places. The first call passes a package id and a store key with a result callback and expects Billing.UNPAID. The second runs after a receipt is set for the test. Other classes follow the same pattern with different short names: GameSession.nct(), DFGA.ijd(), DFUITutorial.tkh(), Localizer.exg(), GameRules.sxr() and GameDataCache.fou(). Each returns the class's shared instance, but the names say nothing, and every class uses a different one.

I am renaming every one of them to GetInstance() so a reader sees at once that a singleton is involved. This also makes the name match across classes instead of varying per class. Since this is only a rename, behaviour does not change. The obscure method names called on those instances stay as they are for now. The work is mainly finding every call site, including the ones in other panels. The existing test already pins the behaviour: it should still record Billing.UNPAID as the first answer and compile against the new accessor.